The LAN and internet pages of the multiplayer screen can list matches and join one, but a player cannot host a match from them, and a lobby has no way of becoming a game. What is wanted is this: a player types a match name and a player name and creates a match, and others find it on the LAN and take a seat. The host presses Start, which does nothing until every joiner is ready. Once it starts, both sides load the same map with the same seed and agree on who is which player. Until this works, a LAN game cannot actually be played.

Today MultiplayerUI can only search. StartSearching builds a MatchmakingManagerLan, and for the internet page a composite that also holds a relay manager. OpenLobby then hands a joined match to Multiplayer.OpenLobby. Nothing on the page creates a match. Multiplayer registers only JoinLobby and Lobby messages, so a lobby fills seats and that is all. There is no notion of ready, no start, and no shared seed or mission. A failed join only logs a warning.

I want to keep a reference to the manager that should host a created match. That is the LAN manager on the LAN page and the relay one on the internet page. I'll track it next to the composite rather than asking the composite to pick one. The page then gets fields for the match name and the player name, plus CreateMatch and StartMatch. In Multiplayer I add Ready, Chat and Start message types. When the host opens the lobby it sets a default mission and time limits. SetReady is sent by joiners only, since the host's slot is always ready. The host's start is refused while any seated joiner is not ready. When it does start, it locks the lobby and the connections, sends Start with the settings, and each side sets the current mission and loads the loading scene.

One subtlety is the order of setup on a peer whose level loads slowly. If networkHumanPlayers were only rebuilt when that peer's GameLogic starts, any frames the host had already sent would land on player objects that then get thrown away. So the player list is built when the start message is handled. The later ServerStart step only sets GameLogic's localPlayer and keeps the list it already has. OpenLobby resets networkHumanPlayers and the chat buffer, so a second lobby starts clean. For failures, OpenLobby shows a message box. On the quick match page, dismissing it goes Back; on the other pages it starts searching again. Quick match itself runs once search results arrive.

I'd rather drive the join from the UI than make the match list page poll Multiplayer state. It keeps Multiplayer free of UI concerns. The page can still read the lobby in Update to redraw its slots.

The test should cover the whole flow inside one process. The host side is a Multiplayer driven by a MultiplayerUI on the LAN page. The guest is a second Multiplayer on an inactive GameObject, so it does not take over the singleton. A separate MatchmakingManagerLan finds the match by its typed name, and the guest joins it as "Ben". The test checks that the slots read "Anna" and "Ben". Pressing Start before Ben is ready must leave gameLocked false. After SetReady, Start must make both sides multiplayer games with the same seed and mission. It must also lock the host's connections, set MetaGame's currentMission, and load the loading scene exactly once, since only the host side has the singleton context. Both sides must also agree that Player1 is the server and Player2 is Peer1.

A related test belongs with the order queue. The host sends frames before the client's level starts, including an order at frame 2. After the client's ServerStart, those packets must still be present, and the order must run at the same frame on the client.